The example's tests cannot yet drive the game the way a player does. There is no way to do a clean first launch without saved data, run player commands, and check the printed output or what the frame draws. The title screen's first-start intro, menu music and buttons need that before they can be covered.

The test helper today only builds the persistent managers object with its registries. Any test that wants to go through the game's real start path has to wire up output capture, a save location and the first-launch state by hand. The new start and title tests need to assert on printed lines like "  sound  MenuMusic1" and on which buttons the last frame drew. So I'll put that wiring into the helper. That way each test reads as a short script: start, run commands, check output and screen.

A real first start means a fresh process with no save. MainMenuFX probably keeps a private static firstTime flag that outlives one test. I'll reset it through reflection rather than adding a test-only hook to the game code. I also delete the temp save file before calling Player.Start. Output is a new list on each start, and Engine.Output points at it, so lines from earlier tests don't leak in. Checking the screen is just a lookup of content in GUI.Screen.